Signing a document's main file and its attachments always computes the signature first and only then hands the finished bytes to a separate method that stores the record. A plugin cannot step in at the point where one file is signed, for example to sign a particular file another way or to adjust the stored record. We want per-file signing to be overridable by plugins, with default behaviour unchanged.

Right now `sign` reads the main file from the file store, calls `signFile(content, cert)` to get the signature bytes, and passes them to the protected, non-virtual `saveSignature(courierCert, signature, null)`. `signAdditionalFiles` does the same for each attachment that matches `attDocType`, passing `att.Id`. So producing the signature and writing the `CourierSignature` record are split across two calls in the base class. A plugin can neither override the combination nor see the original content alongside the attachment id. I want one protected virtual step that takes the cert record, the X509 certificate, the raw content and the optional attachment id, then signs and saves in one go.

I'll replace `saveSignature` with a virtual `signFile(courierCert, cert, docContent, attId)` overload that fills `sign.File` by calling the existing byte-level `signFile(docContent, cert)`. The rest of the record setup (DocId, AttId, thumbprint, FIO, flags) stays the same. Both call sites switch to the new overload. The method is protected, so I still need to look for any subclass that calls or overrides `saveSignature`. Overload resolution is unambiguous because the parameter counts differ. A test should show that the main document gets a signature with a null AttId, that each matching attachment gets one with its own id, and that attachments filtered out by `attDocType` are still skipped.